In the OK button handler of the hyperlink filter dialog, the loop-bound locals have meaningless names like num and num2. Readers have to trace each one to learn what it holds. The handler should read clearly, and its behaviour must stay exactly the same.

btnOK_Click saves MMain.bolExcludeHyperlinks into m_savedExclude and replaces MMain.SF with a new Collection. It then stores SF.Count in num and loops from 1 to num calling Remove. Later, if lstFilterHyperlink has items, it stores Items.Count minus one in num2 under checked arithmetic and loops from 0 to that bound. Neither name tells you what it holds. I'm renaming num to oldCount and num2 to lastIndex, so the inclusive bound on the second loop reads as the last valid zero-based position. I'm leaving iTem alone, since it serves both loops and renaming it would widen the edit for little gain.

Nothing else should change: not the comparisons, the checked subtraction, or the string keys built from the zero-based position. The new names also make something visible. SF is freshly created just before the count is taken, so oldCount is probably always zero and the removal loop probably never runs. Removing by ascending index would also misbehave on a non-empty collection. That loop needs a separate look, not a change hidden inside a rename. A test should confirm that SF ends up with one entry per list item, keyed by position, exactly as before.